The HUD scripts that branch on the current weapon are hard to read. Before each chain of comparisons they copy `global.WEAPON` into a temporary with an unclear name (`_switch2` in the ammo bar, `_switch3` in the current-weapon icon) and then test that temporary. The name says nothing about what is being compared, so a reader has to trace it back to find out. The branches should compare against the weapon index directly, so the code says what it checks. HUD behaviour must not change.

In `HUD_ammobar`, the update code reads `global.WEAPON` once into `_switch2`. It then runs an if/else-if chain over the values 0 to 6. Each branch sets `maxAmmo` from the matching `Tank_Playerscript` field and picks a texture from `ammobar` using `(int)(100 / maxAmmo * ammoLeft / 10)`. `HUD_currentweapon` does the same with `_switch3`, setting `guiTexture.texture` and `lastWeapon`. Both temporaries look like leftovers of a switch statement written as an if chain. The unclear names are the only real problem.

I considered two fixes. One is to rename the local to something like `weapon`. The other is to turn the chain back into a real `switch`. I'm choosing the smallest one: drop the temporary and compare `global.WEAPON` directly in every condition. That keeps the branch bodies exactly as they are, so the ammo arithmetic and the texture mapping don't change. The mapping comment in `HUD_currentweapon` also stays correct. The only semantic difference is that the field is now read once per comparison instead of once in total. I still need to check how `global.WEAPON` is declared. If it's a plain static field, that is harmless, because nothing inside the chain changes it before a branch matches. If it's a property with side effects, the repeated reads would matter.

The same pattern probably appears in other scripts that branch on the weapon, so I'll search for the other `_switch` temporaries and treat them the same way. A test for this should confirm that each weapon index from 0 to 6 still gives the same `maxAmmo` and ammo-bar texture index. It should also confirm the same icon and `lastWeapon` value, and that an out-of-range index still matches no branch.